The Mono configuration workaround currently lives only in the static constructor of CompanyProductTests. Any other test class that creates a catalog service after the first HttpRequest will not find its settings in App.config. Every test that uses Catalog should get the fix, whichever class runs first.

Today CompanyProductTests has a static constructor that works around a Mono problem. The first HttpRequest in the process makes System.Web swap in its own configuration system, and that system does not read App.config. Services created afterwards then find no assemblyPath. The constructor fires a dummy HttpRequest so the swap happens right away. It then uses reflection to call the non-public ConfigurationManager.ChangeConfigurationSystem with a freshly created ClientConfigurationSystem. Because System.Web replaces the system only once, the fix holds.

The trouble is where it sits. Only this test class pays for it, while the cause is Catalog itself: Catalog.Request issues the HttpRequest and Catalog.Service builds the service. So I am moving the same body into a static constructor on Catalog. That guarantees it runs before any Catalog member is used, from any test class. I am passing new object[] explicitly. The test file then drops its System.Configuration, System.Reflection and System.Web usings, which it probably no longer needs. A test should check that a second Catalog.Service() created after Catalog.Request still finds assemblyPath.